The UI tests repeat the same two interaction sequences in several test classes. One types a Security Key into the Form13 unlock dialog, presses OK and collects the message boxes shown. The other selects bob in the CryptoGram tool, types text, encrypts and sends it. PalsTests, SettingsTests and VaultTests each carry their own copy, and some of the copies differ slightly. I want both sequences written once and used from every test class, so a change in how Form13 or the Cgram tool behaves only needs one fix and the tests read consistently.

In PalsTests, a private SendGram chooses "bob" in cmbCryptoGPal, sets txtCryptoG, presses cmdCryptoGEnc and then cmdSendCryptoG inside a Dialogs scope, and returns the collected texts. It reads the shared Main field. The remove-pal test opens Form13 by hand, fills txtVaultPass, presses cmdOK and checks d.Texts. SettingsTests repeats the send steps inline for the reset-keys test and does the Form13 steps twice more. VaultTests keeps its own private EnterKey that returns a disposed Dialogs. That is six copies of two small routines.

I am moving both helpers into the shared Ui module as public functions. EnterKey keeps the VaultTests shape: it creates the Dialogs, drives Form13, disposes it and returns it, so callers read .Texts afterwards. SendGram takes the Form1 as a parameter rather than reading a test's Main field, because the module has no Main of its own. Its body is the same sequence as the PalsTests copy. Once those exist, the PalsTests private SendGram goes away, and its call sites pass Main explicitly. The remove-buddy assertion becomes a single EnterKey("alice key").Texts comparison. VaultTests drops its private EnterKey and should pick up the module version unchanged.

SettingsTests needs more care. In the reset test the outer Dialogs("Yes") must still answer the confirmation raised by mnuResetKeys. Form13 is then handled after that scope ends, through EnterKey, which brings its own Dialogs. That also changes the check from EndsWith to Equal on the success text. This only holds if the confirmation's text is not captured by EnterKey's Dialogs, so I will confirm it passes with the split scopes. The Unlock helper clicks mnuOpenDefy, calls EnterKey, and closes Form13 if it is still open. I still need to look at whether OpenForm returns Nothing when no Form13 is open; the null check assumes it does.

The tests should pin down the same behaviour as before. The sent-confirmation text still appears for each of the 25 sends, and the full-box message still appears on the next send. The removal and key-reset messages still match exactly, and the unlock paths in the vault and settings tests still return the texts they did.